The public enums that SmartTrackBar and its sibling controls expose carry meaningless names. A caller who wants a vertical track bar has to write something like `Orientation = af.Vertical`, and the MoveOnClick property is typed as `ag`. The same problem exists elsewhere in the library, for example the progress bar direction and the backlight/cursor status. These names tell the reader nothing, make IntelliSense useless, and turn designer code into puzzles.

The enums should carry descriptive names, such as `OrientationType` and `MoveOnClickType`, with the same members and the same behaviour. The surrounding track bar code should read cleanly too.

SmartTrackBar keeps its orientation in `mOrientation`, whose type is the public enum `af` with members Horizontal and Vertical. The same enum appears in the write-only `Orientation` property and in every branch that picks between horizontal and vertical geometry: the CurrentValue setter, OnMouseDown, OnMouseMove, the button rectangle and the paint code. `MoveOnClick` is typed as `ag`, an enum with no members at all. Nothing about either name says what it is for, and because both types are public, callers and designer-generated code have to spell them out.

The fix is a rename, not a redesign. I rename `af` to `OrientationType` and `ag` to `MoveOnClickType` where they are declared. I then update every use in this file: the two property types and the three `== af.Horizontal` tests become `OrientationType.Horizontal`. I keep the member names and their order, so Horizontal and Vertical keep the same underlying values. Any stored integer or designer value therefore still maps to the same orientation. `MoveOnClickType` stays an empty enum; giving it members is a separate question. The companion file with the fields and drawing code needs the same rename. The sibling controls get their own descriptive enums in the same pass: SmartProgressBar's direction and style, and the backlight and cursor status type. That keeps the library consistent.

While I am in this file, I also tidy three spots whose clutter only hides intent. In the CurrentValue setter, `mCurrentValue = (double)value` gets a cast that adds nothing, since the value is probably already a double. The bar-coordinate arithmetic that follows is untouched. SetPenStyle copies `this.mCurrentPen` into a local of the same name and routes the width through a float local before casting it to float again. Assigning the int width straight to `Pen.Width` converts implicitly and gives the same value. Line copies `mGraph` into a local and casts int parameters to int. I drop the aliases and casts and keep each method's signature, including the unused `hdc` parameter, so callers are unaffected.

I don't want to fold these cleanups into anything that changes behaviour. SetPenStyle still rebinds `mCurrentPen` to `mPen` and sets colour, width and a solid dash style, in that order. Line still sets `mPen`'s colour, width and dash before drawing with `mCurrentPen`. I keep the statements and their targets exactly as they are, so rendering stays the same.

The rename breaks source compatibility for anyone who wrote `af.Vertical` or `ag`. That is the point, but it means any forms or designer files in the project that reference the old names need updating in the same change. I still need to search for those. Reflection or string-based lookups of the enum type name would also break, so I will grep for the old identifiers as strings too.

For tests, the main goal is showing that nothing moved. Setting `Orientation = OrientationType.Vertical` and then a CurrentValue should give the same `mBarCoord` as before. In vertical mode RangeMax sits at the top, and horizontal mode keeps its existing mapping. Mouse-down within half a button width of the knob should still start a drag in both orientations. The drag offset should still behave as the comment describes: a press at 50 with the knob at 60, then a move to 70, puts the knob at 80. A paint pass should still draw the button outline with a one-pixel solid pen in `mBarButtonLineColor`. Beyond that, a clean build of the whole solution is the real check for leftover references.